The free chest countdown breaks when a player changes the device language. If a free chest is opened under one culture, such as Thai, and the game is later started under another, such as US English, the saved next-free-chest time no longer reads back correctly. The countdown should simply continue with the correct remaining time after a language change.

When the free chest is opened, the code sets `FreeChest[0]` to 0 and stores `NextFreeGacha` as text using plain `ToString()`. That means it uses the current culture. A later branch reads it back with `DateTime.Parse`, again in whatever culture is current then. Thai renders dates in the Buddhist calendar, so text written under th-TH and parsed under en-US gives the wrong year, or may not parse at all. The fix is to write the sortable "s" form, which reads the same in every culture. I keep `DateTime.Parse` on the read side so older saves written in the current culture still load. `DailyRewardManager` gets the same "s" convention, and its `ParseNextTime` helper goes away. One edge case: "s" carries no kind or offset, but the value is only compared against `TimeServer.instance.CurrentDateTime`.

My test uses a fresh save folder and sets the culture to th-TH. It clears `PopupOpenChest.rewardItemList`, opens FreeChest0 and quits. It then restarts under en-US and asserts two things: `GetFreeChest(0)` is 0, and the parsed `NextFreeGacha` minus now falls between 238 and 240 minutes. That range probably matches `NEXT_FREE_GACHA`. A `finally` block restores the original culture so other tests are unaffected.